When lists are duplicated or imported, the background copy reads the current selection only after it has started. During import, CompleteImport clears the selection as soon as the duplicate call returns, and that can happen before the worker has taken its snapshot. The worker then sees an empty or changed selection, and lists are silently dropped or copied wrongly. The copy should always work on exactly the lists that were selected when the user started the operation.

Today the duplicate path starts a task on AsyncDuplicateSets, and that method takes its own snapshot with SelectedLists.ToList<object>() on the worker thread. The snapshot guards the loop against changes made while it runs. It does nothing about changes made before the task is scheduled. The import path calls the duplicate operation and then clears the selection, so the clear can win the race. The fix is to take the snapshot on the calling thread before StartNew, and pass it into an overload that accepts the list. A lock, or waiting on the task, would block the UI and undo the point of running the copy in the background. The same pattern probably applies to the sibling view models for sets, zones and sites, which have the same race, and they should be handled the same way.

I keep the public parameterless AsyncDuplicateSets because other callers may rely on it. It now just snapshots the selection and forwards to a private overload that takes the List<object>, so its behaviour stays the same. The continuation and its scheduler stay as they are, so AsyncDuplicateEnd still stops the progress bar. A test should start an import, clear the selection right after the call returns, and check that every originally selected list is still duplicated. A second case should call the public method directly and check that it still duplicates the current selection.